Across the portal's auxiliary-table pages, audit entries are written with the audit type passed as a bare GUID string literal. In the material request options details page these are "...b859" for the page-view entry and "...b856" for the record-read entry. The same literals are copied into dozens of pages, so a typo silently mislabels an audit record, and nobody can tell at a glance which type a GUID means. Audit types should be referred to by readable, centrally defined names, with no change to what gets logged.

Today Page_Load in the material request options details page calls TimeTrackLogic.Logic.Core.addSystemAudit twice. The first call, on the page-view path, passes "4a6e396f-1d89-4f5d-b315-097aa408b859". The second, after the details row is loaded, passes "...b856". Sibling pages use the same family of GUIDs, and the list page's delete path uses "...b858". Nothing in the call site says what each value means. The strings are duplicated everywhere, which is the real problem.

I map these literals onto named members of the Oids class: oidSystemAuditTypeAction for b859, oidSystemAuditTypeRead for b856, and oidSystemAuditTypeDelete for b858. Other types probably exist and still need a look. I could add a local constant per page or an enum, but addSystemAudit takes the GUID as a string. A shared static class of string constants keeps the signature untouched and gives one place to correct a value. In each page only the first argument changes. The operation texts, user, and "Portal" source stay as they are.

Each Oids constant must hold exactly the literal it replaces, or audit records will silently change type. Every page that uses Oids needs it in scope. The documents-type details page needs a using for time.track.logic, and I should confirm this file already resolves Oids. I also plan to grep the rest of the project for leftover literals. A useful test asserts that each Oids value equals the previous GUID string and that loading a details page still records one Action and one Read audit.